The fire tower's arrows do not seem to burn down a walker's health: an orc that walks past a fire tower on Level 1 does not die. Burning arrows should wear a walker down until it dies, as the fire tower's effect promises. A test should guard this.

The B7 tests drive the game through a scripted Play string and check its output. One already covers the crystal's slowing stream. Nothing yet checks that fire arrows do their job, which is to burn health until the enemy is killed. I plan a test that starts with "Diamond=500", buys and selects the fire tower, starts Level 1, builds it on Spot2 through Slot1/Fire/Button and then waits 22 seconds. After that the output should contain "sound: orcDeath". If the burn logic is broken, probably by the burn damage not being applied or the burn timer never ticking, no orc death will be reported.

I check the death sound, not health numbers. That keeps the test robust to tuning and matches how the other tests observe effects through the game's output. The wait has to be long enough for an orc to reach Spot2's range and burn out. The upgraded-range fix nearby is a separate issue, covered in its own test.